The peer class carries naming leftovers that make it harder to read. Inside SendMessage, the per-call task source is a local variable, but its PascalCase name makes it look like a class field. A reader can easily think concurrent sends share state when each call really has its own source. The auth-info task source field also spells out the full System.Threading.Tasks namespace while the rest of the file uses Task unqualified. I'd like the naming cleaned up to match the project's conventions, with no change in behaviour.

SendMessage builds a new TaskCompletionSource<bool> for each call. A native callback lambda, rooted through a GCHandle, captures that source and faults or completes it. If PeerSendMessage refuses the send, the handle is freed and the source is faulted on the spot. The comment already says there is one source per call. Still, the local is named SendMessageTaskSource, which reads like a member and contradicts that comment at a glance. A lowercase name such as taskSource makes its scope obvious. I only rename it at its declaration, its uses inside the lambda, the refusal branch and the return. I leave the logic and the null-conditional calls exactly as they are, so this stays a pure rename.

The AuthInfoTaskSource field is declared with the fully qualified System.Threading.Tasks.TaskCompletionSource. Elsewhere the same file uses Task and TaskCompletionSource unqualified, so the namespace is probably already imported and the short form should compile the same. I'll confirm that by building rather than assume it.

This belongs with a wider sweep of similar tidy-ups in sibling files: misleading parameter and local names, a stale doc reference, an underscore-prefixed callback, and an unused static import. None of these should change runtime behaviour. Testing therefore only needs to show that nothing moved. A successful send should still resolve the task. A failing native status or a refused send should still fault it with an exception from ExceptionFactory. Null content should still throw before any native call.